The debug monitor form no longer builds against the current GNSS station API, and the NMEA, data dock and RTCM monitor forms have the same problem. It must compile again and keep showing "Disconnected" in its title when the station goes offline.

Right now FormDebugMonitor builds its ErrorIO logger from ErrorIO.IconState.WARNING and ErrorIO.MessageBoxState.NONE. Its status handler compares evt.connection with GNSSStationStatusEvent.CONNECTED.DISCONNECTED to decide whether to append "Disconnected" to the title. It also has a convenience constructor that takes a Data.TDevice and forwards Device.DeviceName. The station API these forms use has probably moved on. The disconnected state is now CONNECTED.OFF, ErrorIO is built from two numeric values plus Vortex.Collect, and TPort is reached through GNSSStationCore. So these references need updating.

I'll make the same edits in the debug, NMEA, data dock and RTCM monitors so they stay in step, rather than adding a shim in only one of them. The ErrorIO values I use are 11, 57 for this form, 11, 59 for NMEA and 11, 56 for the data dock. I still need to confirm what those two numbers mean to ErrorIO. I'm dropping the TDevice overload, so every caller has to pass the device name string instead, and those callers still need a look. A test should check that an OFF status gives "Debug monitoring {name} Disconnected" and any other state gives the plain title.